The angle and stroke-lookup helpers in this geometry utility give wrong answers at boundaries. Points on the axes get the wrong angle: (0, 5) reports 270 degrees instead of 90, and (1, 0) reports 360 instead of 0. Building the coordinate list between a start and end index emits one extra point past the end index. The quarter lookups also miss their last table entry, and the fourth-quarter lookup returns the wrong index after index 36. Results should be consistent and correct at every boundary so that the shapes built from them are right.

The angle routine takes the absolute arctangent and then picks a quadrant with strict comparisons. Because those are strict, anything with x or y equal to zero falls through to the final else, which returns 2π minus the angle. The comment already admits this: (0, 5) becomes 270 and (1, 0) becomes 360. If I make the first branch test x >= 0 and y >= 0, and the second test x < 0 and y >= 0, then the positive axes and the origin land in the first or second quarter. The final branch then covers only the fourth quarter and the negative Y axis, where (0, -5) correctly gives 270. The third branch is not changing, but I still need to check how it treats the negative X axis.

In the index walk, the non-wrapping case sets n to iEndIndex - iStartIndex + 3, and one more is added later. The comment works this through: start 3 and end 5 give 6 coordinates, including the entry one past the end. That is simply off by one. Using + 2 gives 5, which is the two ends plus indexes 3 to 5. The wrapping branch adds iEndIndex differently, so I will leave it as is, but it deserves a look for the same mistake.

The quarter scans stop one entry short. The first-quarter loop ends at 18 and the second-quarter loop at 36, so the crossing into the next quarter is never checked. Extending them to 19 and 37 lets a point right at the boundary find its entry. I need to confirm the stroke array is long enough for those reads. In the fourth quarter, matches up to 36 return i - 1 but later matches return i. That is inconsistent, so every match should return the preceding index. Tests should pin down the angle on all four axes and the origin, n for start 3 and end 5, and lookups on either side of indexes 18 and 36.